The passkey-dialog steps and the wait-for-write-acknowledgement check are copied across the image, settings and schedule test classes, and the copies have drifted in what they wait for. Each should exist once and be shared, so every passkey test behaves the same way.

Today ImageTests has a private EnterPasskey that waits only for the SubmitPassword dialog to be visible, then types the key and clicks Button_Submit. SettingsTests splits the same steps into Passkey and Enter, and also waits for MainWindow to be hidden. ScheduleTests writes the steps inline. Written is duplicated word for word in SettingsTests and ScheduleTests. I am moving EnterPasskey into the ProgramHost module and Written into SerialLine, and deleting the private copies. The shared EnterPasskey returns the dialog so SettingsTests can still check that it stays open after an invalid key.

I am using the stricter wait, which needs the dialog visible and the main window hidden, because that is the state the settings tests assert. I still need to confirm that the image flows hide MainWindow in the same way, or those tests will time out. The helper submits the key as soon as the dialog appears. So in the rejected-passkey test, Seen has to be captured before Update, and I should check that Update posts no message of its own. The tests should keep pinning the same things: "Invalid Passkey" leaves the dialog up, a low-rights key returns to the main window without writing, and the 1234 and master keys write.